Color references to the Chromatics color type are written inconsistently across the charting and legend code. Some places use `Chromatics.Color`, others `Grunt.Chromatics.Color`, and both forms depend on how C# resolves those names from the enclosing namespace. If a namespace or type with a clashing name such as `Chromatics` or `Grunt` appears in scope, these references may break or bind to the wrong thing. Every mention of the Chromatics color types, `Color` and `Colors`, should resolve unambiguously to the library's types no matter which namespace the file is in.

`PlotSeriesBindingStrategy.ResolveColor` and `ResolveValue` currently write the color type as `Chromatics.Color`. `ResolveColor` passes it as the type argument to `properties.ResolveValue<Chromatics.Color, FillProperty>` for both the full-series lookup and the closest-series lookup. It also returns `Chromatics.Colors.Black` as the fallback. A partial name like that is looked up relative to the enclosing namespaces and usings. It works only while nothing else named `Chromatics` is closer in scope. Other files use `Grunt.Chromatics.Color`, which still depends on nothing else named `Grunt` being closer. That the code mixes both forms suggests the lookup is already fragile. Anything new named `Chromatics` or `Grunt` could shadow the intended type and break these references.

I'm choosing to spell each reference as `global::Grunt.Chromatics.Color` and `global::Grunt.Chromatics.Colors`. An alias such as `using ChromaColor = ...` is an alternative, but it needs a directive in every file and still gives us two styles. A bare `Color` is not an option, because files like the legend processor already use `Color` in the same scope. The `global::` prefix keeps each use self-contained and can't be shadowed. The change is purely about names. The series-matching logic, the Black fallback and the delegation from `ResolveValue` to `ResolveColor` all stay as they are.

The same rewrite is needed wherever these types are named in a partial form. That includes the scatter and waterfall builders, the stacked-100 bar definition (including its `RegisterMigration` and `ColorPointerMigrator.Migrate` calls), the legend processor and the WPF view model. Remaining spots still need a search. The generic arguments must name the exact same type, or property lookups keyed on `Color` would no longer match. Nothing changes at runtime, so a clean compile is the main check. A test that resolves a series fill and the Black fallback should pass.